When several boxes are picked in the multi-select box dialog, the box field fills with raw numeric ids instead of box names. The single-box flow and the edit dialog show names. Users should see the same readable box names however they pick the boxes.

In dialog20_mDialogListChecked, each checked entry is parsed into an id, and the id is appended to mBoxEdit.Text with a "; " spacer between entries. The doc comment claims this handler mirrors the single-box one, "the same id display". In practice, though, the user gets bare numbers. The edit dialog shows box names by calling GetBoxName with the id minus one, because the stored ids are offset by +1 from the index that GetBoxName expects. The fix is to append GetBoxName(id - 1) instead of id.

I'm keeping the existing parsing and spacer logic. I'm also rewriting the comment so it no longer promises id display and instead mentions the offset. One edge case worries me. An id of 0, or an unparsable entry, would give an index of -1, so I should check how GetBoxName handles that. A test should check several boxes and confirm that the field holds their names joined by "; ", with no off-by-one.